The quick-start button on the new game screen ignores what the player has chosen. It always starts the Sandbox scenario with seed 42, whatever tribe, seed, scenario or prologue option was picked. Quick start should use the player's current choices, as Accept does. A test should prove this, and should also check that closing the quick-start window hides it cleanly.

Right now the scene setup writes a fixed scenario and seed (Sandbox, 42) into NewGameSettingsData once. The StartNewGameButton only activates the StartNewGameWindow. So the only code that copies the setup view's choices into the settings is PCNewGameSetupViewModel.AcceptChoice, and that method also fires EventDifficultylevelSet and calls StartGame. I'll split the copying out into FillNewGameSettings, which sets difficulty, seed, scenario and prologue. AcceptChoice then calls it before the event and StartGame. Quick start calls only the fill step on click, so it never starts the game early. The window's close event deactivates its GameObject directly instead of calling start.Hide. With the hard-coded seed and scenario gone, the scene holds no defaults of its own.

The test should run with --development. It picks the Keepers tribe, types seed 555, turns the prologue toggle off and chooses dropdown entry 2. Then it opens and escapes the window twice, to check that reopening works and the window is gone after Escape. It then starts, and asserts the Arid ruleset, seed 555, no intro, and Keepers as the single active tribe.